The method that grants the Network Service account full control of a folder uses cryptic local names (sf, foInfo, dSecurity), so it is hard to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

The method builds a SecurityIdentifier for the well-known Network Service SID. It reads the DirectorySecurity of folderPath through a DirectoryInfo and adds an Allow rule for FullControl, inherited by objects and containers with no propagation flags. It then writes the ACL back. Any exception is caught. The logic is fine, but the names sf, foInfo and dSecurity tell a reader nothing. That matters in code that changes filesystem permissions, where reviewers need to see at a glance which account gets which right on which folder.

I'm only renaming: networkService, folderInfo and folderSecurity. I'm keeping the rule arguments, the order of calls and the catch block exactly as they are. These are locals inside the try, so nothing outside the method depends on the names. Behaviour is unchanged, so there is no new test to write. An existing test that checks the granted rule, if there is one, should still pass.